The attack/recovery time calculation fails when the measurement has only one sample, or exactly as many samples as the pre-stimulus window. In these cases it should stop cleanly and leave the times at their previous values, not fail or produce garbage.

The block that computes the times runs whenever MeasurementData has at least one point. Its own comment says delta is the sample spacing and needs two points. With a single sample, computing delta probably reads past the end of the data or yields zero, and zero then breaks the divisions for preCnt and half. So I'm tightening the entry guard to require more than one sample. I prefer this to special-casing delta itself because a single point carries no timing information anyway.

The second guard returns early only when Count is strictly less than preCnt. When Count equals preCnt, there is no sample after the pre-stimulus window. The following code probably indexes at preCnt or beyond, so that case should also return early. I'll change it to less-than-or-equal and reword the comment to match. Tests should cover 0, 1, and exactly preCnt samples, checking that no exception occurs and the times are unchanged. A case with preCnt + 1 samples should still compute.